Several lookups treat letter case as meaningful when users expect them not to. A blacklisted vehicle cannot be found by typing its engine, registration or chassis number in lowercase. A company can apply twice when the second application only changes the name's capitalisation. The product list, sorted by name, puts a lowercase name after all capitalised ones. Separately, newly created products get a moving average ten times their regular price and a maximum price ten times that. All of these should ignore case, and the prices should follow the regular price.

The blacklist filter in the controller runs three separate queries, each with a plain `Contains` on `EngineNo`, `RegistrationNo` or `ChassisNo`. The comment there notes that this becomes a SQL LIKE substring match. Whether LIKE ignores case depends on the column collation, so users get different results from different databases. I want the result to stay the same whatever the collation. Lowering both the column and the argument before `Contains` does that, and it still translates to SQL. I keep the rest of the query as it is, including the order in which chassis beats registration and registration beats engine.

I pin this down in the blacklist test by searching with "e", "r" and "c" prefixes in lowercase. The stored values keep their uppercase prefixes, and the expected registration numbers stay uppercase. That proves the search matches without changing what it returns. The assertions where several fields are given stay in their original case, because they test which field takes priority, not case handling.

In the company vendor application, a second `CreateAuthorisedCompany` call must fail with "-1/Company is already Exist" even when the name comes in uppercase. The duplicate check probably compares names exactly today, so it needs to compare them without regard to case, the same way the blacklist filter does. I still need to look at where that comparison lives. For the product filter, I rename Gearbox's product to a lowercase "delta". `FilterLeftMenu` should then still place it between Charlie and Echo, both by default and under `NameDesc`. With an ordinal sort it would land last, after "Echo". Every other expected list that includes it only changes the spelling, and the order stays the same. That shows the filters for condition, price range, category and items behave exactly as before with a lowercase name.

The pricing change is the part that ripples into the fixtures. According to the product test, a cost price of 10 used to give a moving average ten times the regular price and a maximum ten times that. The new rule is a cost price of 1: the moving average and the maximum equal the regular price, and the sale price stays at 135% of the moving average. Echo is created through `CreateProduct` with a regular price of 100. Under the new rule its sale price would shrink to about 135, which would move it ahead of Bravo when sorted by `SalePrice`. It would also drop into the up-to-150 range and out of the 250-and-up range. So I raise Echo's regular price to 1000. Its sale price then stays high enough to keep its place, and the expected orders for `SalePrice`, `SalePriceDesc` and the RM ranges stay the same.

Other tests that build products at a regular price of 10 move to 100 for the same reason, so that order and cart totals stay in a sensible range. The moving-average tests change their expectations to match: 10, 10 and 13.5, then 20, 20 and 27. In the median case, C's maximum price now falls to 1 rather than 10.

Edge cases I keep in mind: `ToLower` on a null column probably needs a look in the blacklist queries. The workshop-price assertion of 80.8 on the first listed product depends on Alpha's imported price, not on Echo, so it should not move. The `Substring(9)` that strips the tag also does not care about case.